On the log search page, posting the form with the month (or year) dropdown left on its empty choice, value "0", fails instead of running the search. The search should still go through and redirect to the action log list, with the empty month standing for the current month.

The getters that build the start and end dates from the year, month and day dropdowns (ctrlY1/ctrlM1/ctrlD1 and ctrlY2/ctrlM2/ctrlD2) first work out the month's length with DateTime.DaysInMonth so that a day such as 31 gets clamped. When the year or month dropdown is on its empty choice, "0" is passed straight to DaysInMonth, which throws because a month or year of 0 is out of range. So the request dies before any later handling of the placeholder can happen. I will guard that call: if either the year or the month value is "0", I use 31 as the maximum, which leaves the chosen day alone, and otherwise I call DaysInMonth as before.

The rest of each getter, which turns the placeholder into the current month or year, probably needs a check to confirm that the day is then clamped correctly against the real month. I need to make the same fix in both getters. The test posts month "0" for the start date and checks that the response redirects to actionlog_list.aspx with StartTime set.